Print failures are being reported as successes, and some failures leave the printer open. In the print-queue path, when writing to the job stream fails, the job gets cancelled and marked as an error, but the status loop that follows can still overwrite that with Success. In the raw Win32 path, a failed WritePrinter is only logged, so the print carries on as if it worked. If page printing throws, the printer handle is never closed. Callers need a reliable error result when data does not reach the printer, and handles should not leak.

In the job-stream path, the write loop over `dataset` sits in a try block. On an exception the catch block logs, calls `printJob.Cancel()` and sets `ResultStatus.Error` with `ResultCode = -1`. After the finally closes the stream, though, `_IsLoop` is set to true no matter what happened. So the status-polling loop runs anyway, and the existing comment already admits it can overwrite Error with Success. Guarding the whole loop with a result check would be fragile. The simplest fix is a local `writeFailed` flag that the catch sets, and then `_IsLoop = !writeFailed`. That keeps the timer and loop setup as they are and only stops the polling from starting. I still need to check that the loop really depends on `_IsLoop` before it first changes the result. If the timer callback writes to the result on its own, that is worth a look.

In the Win32 path, the WritePrinter loop copies each chunk to CoTaskMem. On failure it logs the error code and message and then adds `dwWritten` to `_PrintedSize` as if nothing went wrong. I want a failed write to stop the data and bring the existing error handling into play. Throwing an exception there is the natural route, because the caller in the PrintPage flow already has a catch that logs and calls `AbortPrint()`. Before throwing, I have to free `hPrintBuffer`, or that chunk's unmanaged memory leaks. I'm freeing it explicitly on this branch instead of reworking the loop into a try/finally. That keeps the change small, but I need to make sure the normal path's free does not run a second time on the same pointer. It won't, because control leaves the loop straight away.

Throwing exposes the handle leak. ClosePrinter is only called at the end of the try body, so an exception from PrintPage or WritePrinter leaves `hPrinter` open and the document unended. In the catch, before `AbortPrint()`, I'll call `EndDocPrinter` and `ClosePrinter` when the handle is non-zero. In the success path I'll set `hPrinter = IntPtr.Zero` after closing it, so that if anything later in the try throws, the catch does not close the handle twice. The catch also zeroes the handle after closing it, which matters if `AbortPrint` or later code checks it. I should check what `AbortPrint` does with the printer, since ending the document before aborting might not fit its expectations. It probably only works on managed state, but that needs checking.

The comments that describe the old behaviour need rewriting so they match the new flow: the status loop is skipped on a write failure, the catch now closes the printer, and a failed write ends with an error.

For tests, a job stream whose write throws should end with ResultStatus.Error and ResultCode -1, and the status loop should never start. A WritePrinter that returns false should raise the exception, leave `_PrintedSize` unchanged for that chunk, and lead to `AbortPrint`. In both the failure and success paths, ClosePrinter should be called exactly once.